The Recipes22Stock catalogue recipes are spread across several files, and those files disagree about how they build CatalogueMetadata. Some use one namespace, some another, and each uses its own argument names. In the file with the heavy-duty husbandry tools (rake, fork, spade, shears, net and trap, items 0033 to 0038), the source-location argument is passed under a name that the shared metadata type does not accept, so the seeder project does not build. Every recipe file should compile against the single shared metadata definition, and each recipe should keep its current values unchanged.

This file holds six builders on the partial class Recipes22Stock. Each one returns a CatalogueRecipeDefinition for a heavy-duty husbandry item, numbered 0033 through 0038. Every Metadata initialiser passes its values in order: the stable name string, "crafts", the four era tags, the single "item:" identity, ItemSeederOwnershipPolicy.StockAll and CatalogueReadiness.StageZeroReady. The last argument is the source path "DatabaseSeeder/Seeders/ItemSeeder.IndustrialisedCatalogue.cs:279", passed by name as Evidence:. The rest of each definition (RequiredAnyEra of just "industrial", IndustrialCaptureOnly false, UseExplicitStableReference false, and the inputs below) does not take part in the problem.

The cause is a mismatch in parameter names. The other Recipes22Stock files are being moved to one CatalogueMetadata in DatabaseSeeder.Seeders. Their named calls there use StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source. Nothing in that list is called Evidence, so a named argument Evidence: will not resolve. Because the class is partial, one file that fails to compile blocks the whole type. So this file has to agree with the shared signature even though its values are fine.

The fix is small: I rename that one named argument in all six calls to the parameter that carries the source path. I'm keeping the first six arguments positional and naming only the last. Two of the other files rewrite every argument but the last as named, and I could do the same, but here the values already sit in the right order, and changing every line would make the review harder with nothing gained. C# allows a named argument after positional ones, and the source path does sit seventh. I'm writing it as source:. Named arguments are case-sensitive, though, and the sibling files use Source:. Before I settle on it I need to check which spelling the target constructor actually declares. If it is the record's positional parameter, the casing has to match exactly.

I'm not moving any of the values themselves. The stable-key strings, era lists, item identities, StockAll and StageZeroReady all stay exactly as they are, and so does the source path. The comments explain that reordering inputs or products changes what they point at, and that the weights rise by 40 or 41 at each step (3328, 3368, 3409, 3450, 3490). Those comments still hold, because nothing touches the inputs.

Some things outside this file still need a look. Other files are dropping their using for DatabaseSeeder.Catalogue.Contracts, and one of them now refers to CatalogueReadiness under global::DatabaseSeeder. I should confirm that CatalogueReadiness.StageZeroReady and ItemSeederOwnershipPolicy.StockAll resolve from this file's namespace without an extra using. I also want to confirm there is one CatalogueMetadata left, so the unqualified name here cannot bind to an old copy. The rest of the partial class probably carries other argument spellings that need the same alignment, such as name:/category: or externalId:/recordKind:. I'll keep those changes separate from this file.

For testing, the first thing to pin down is that the seeder project builds with all the Recipes22Stock parts together. After that, a test should call each of the six builders and check that Metadata still records the same source path, the "crafts" module, the four era tags, the matching "item:" identity, StockAll and StageZeroReady. That way a renamed parameter can't quietly shift any value into the wrong slot.